When a node's typed value starts out as the untyped string form of its lexical value, its stored comparison hash code stays 0. It does not match the hash of that value, so hash-based comparisons or lookups can disagree with equality. The hash should always be consistent with the typed value it holds.

Right now the initial path assigns `typedValue = new StringValue(lexicalForm)` directly. That bypasses `setValue`, which is the only place `comparisonHashCode` gets computed. The field comment even admits the hash "may not match the hash of the initial untyped string value". That leaves a window before `makeTypedValue` runs where two equal values can report different hashes. Anything keyed on that hash would misbehave.

Rather than duplicate the hash computation at this call site, I'll route the initial assignment through `setValue(new StringValue(lexicalForm))`. That way the typed value and its hash are set together in one place. Per the existing comment, a null lexical form leaves the typed value null. I need to check that `setValue` copes with that, and that it has no other side effects that are wrong at this early stage. I'll also reword the field comment: 0 now means only "no typed value". A test should check that right after construction, before typing, the comparison hash equals the hash of the untyped string value.